The attribute-parsing code in the wireless tools layer wraps every Convert.ToUInt32, Convert.ToUInt16 and Convert.ToByte call in an explicit cast to the same type it already returns, for example (UInt32)Convert.ToUInt32(...). Some property setters do the same with (UInt32)value. These casts do nothing, raise redundant-cast warnings, and make readers wonder whether a narrowing or sign conversion is intended. I want them gone across the gateway configuration parser and the related status, audit and update classes. Parsing behaviour and the values stored must stay exactly as they are today.

Today each branch of the gateway configuration parser follows the same pattern. It takes oData as a byte array and boxes the current field into an object. It calls DeSerialize with Marshal.SizeOf of the field and the field's type. It then assigns the result back through Convert.ToUInt32, Convert.ToUInt16 or Convert.ToByte, wrapped in a cast to UInt32, UInt16 or Byte. The TransactionID path before the switch works the same way. So do the router status, lock audit and update-action parsers.

The outer cast is an identity conversion in every case. Convert.ToUInt32 already returns uint, Convert.ToUInt16 returns ushort and Convert.ToByte returns byte, and each cast names exactly that type. I have checked every pairing: UInt32 with ToUInt32 for the IP, port, mask, channel mask and epoch fields; UInt16 or ushort with ToUInt16; Byte or byte with ToByte. None of them narrows or widens, so the compiler emits nothing for the cast. The same holds for the floor lockdown setters, where value is probably already UInt32; I still need to confirm those two property types before dropping the cast there. The only problem is noise. The casts trigger redundant-cast diagnostics and suggest a conversion that isn't happening.

The code suggests a more aggressive alternative: drop Convert as well and unbox directly, as in (uint)oclone. I am not doing that. Unboxing needs the boxed object's runtime type to match exactly, or it throws InvalidCastException. Convert accepts any IConvertible and throws OverflowException on out-of-range values. I would have to verify what DeSerialize actually places in the ref object for every type, and that is a behaviour change, not a cleanup. Folding the twenty-odd near-identical branches into one generic helper is also tempting, but it is a larger refactor with its own risks and doesn't belong in a change meant to have no behavioural effect. I'm keeping the Convert calls and only removing the wrapper.

Edge cases are few because nothing semantic moves. Overflow behaviour still comes from the Convert methods, so a value outside the target range throws exactly as before. The TimeBaseEpoch branch still assigns the converted uint and then derives TimeBaseEpochTime from it through DHSP.ConvertToDateTime. The extended PAN ID and local domain name branches have no Convert call and need no edit. The "cast as the appropriate type" comments in the sibling classes become slightly inaccurate. They are harmless, and I'll leave them unless a reviewer objects.

The same pattern sits in the router status parser (NodeID, LockCount, JoinCount, UnjoinCount, ControllerUpTime and others), the lock audit parser (TransactionID, LockAuditCount, m_BlobCRC32) and the update-action handler. I'll clean those up together so the codebase is consistent, and search for any other (Type)Convert.ToType( occurrences, since further files in the layer probably share the idiom.

For tests, the point to pin down is that parsing output is unchanged. A round-trip test per attribute would do it: serialize a known value, feed the bytes through the attribute parser for that ID and check the stored field. Use boundary values such as 0 and the type's maximum for uint, ushort and byte. Include TimeBaseEpoch to confirm TimeBaseEpochTime is still derived, and TransactionID to cover the branch taken before the switch. Existing tests, if any cover these parsers, should pass without modification.